In the macro editor, clicking one of the preset command buttons for an infrared remote does nothing when the button passes the preset itself rather than a "command:parameter" string. Also, reopening a saved step for a non-generic device can leave the command name and parameter fields blank. Both should fill in the command and parameter so steps can be built and edited reliably.

SelectTvCommand only acts when its parameter is a string. It splits the "command:parameter" text and fills the command fields from it. Preset buttons that bind a CommandDefinition as their command parameter fall through, so the click is ignored. The simplest fix is to turn a CommandDefinition into that same "Command:Parameter" string at the top of the method. That reuses the existing split logic and avoids a second path that could drift from it. One edge case is a preset with an empty Parameter, which gives a trailing colon. The split path probably handles that already, but it needs a check.

When an existing step is loaded, SelectedCommandItem is looked up in AvailableCommands. AddCommandName and AddCommandParameter are set only when no match is found. For a non-generic device (probably the TV/AC preset-button layout), the text fields are probably what the user actually sees, so I also fill them whenever !IsGenericDeviceSelected. A test should check that executing a preset fills both fields, and that loading a non-generic step keeps its name and parameter.